Some local names in the gameplay script describe the opposite of what they hold, or carry over unclear wording. The flag set when an affordable locked weapon is found is named as if the player cannot afford anything. The rate-prompt value has a "traffic" prefix that fits nothing in this game. Anyone reading the upgrade or rate-us flow could misread its logic. The names should state what the values mean, with no change to behaviour.

In the upgrade handler, the boolean IsNoEnoughCashOrCoins starts false. It flips to true only when the loop finds a weapon after the current one that is still locked and affordable: cash for indices up to 5, coins above 5. When it is true, the code loads MainMenu. So true means the player can buy something, the reverse of what the name says. I'm renaming it IsEnoughCashOrCoins and leaving the condition, the break and the branch as they are. Changing the logic to fit the old name would send players to the shop when nothing is affordable, and that is not the goal. In the rate-us block, the local read from PlayerPrefs "AlreadyRated" is called trafficLevelAlreadyRated. That prefix is unclear and matches nothing nearby, so it becomes alreadyRated. The PlayerPrefs key string stays exactly "AlreadyRated". Renaming the key would reset the saved flag, and players who have already seen the dialog would get it again.

Both names are locals, so nothing outside their methods depends on them. The same cleanup covers a few other files: a throwaway Vector3 assignment in the gate script and the misleading tycoon variable in the main menu's equip logic. No behaviour should change, so a test only needs to confirm two things. First, finishing so that currentLevel becomes 3 with AlreadyRated at 0 still shows the dialog once. Second, the upgrade button still routes to MainMenu only when a locked weapon is affordable.